Town NPCs have no head bar. Nothing above them shows their name or an icon. The only way they offer the HUD's interact button is a bare trigger sensor. The player's name/HP bar prefab should also serve a town NPC. It should show the NPC's name and menu icon, and an interact mark when the player is within reach, so players can see who they can talk to.

The name and HP bar prefab that PlayerInfoComponent pulls from the CommonUI pool has a NameGroup holding the PlayerName, GuildName and NPCName labels. It has none of the other parts an NPC bar uses: the menu icon sprite, the interact mark, the mission mark, or a range for its detector. The town is being changed so that each NPC's toggle owns one of these bars, and the bar's detector replaces the old Interactive sensor. For that, the prefab has to carry those parts. I am adding them to the existing prefab rather than building a separate NPC prefab, because the scene code instantiates the same PlayerTargetHPBar for NPCs.

The NPCIcon goes under NameGroup, since it sits with the name. The interact and exclamation marks go under the root. I set NPCIcon from the sprite's GameObject so both references agree. All three marks start inactive, so a player's bar never shows them, and the bar should switch them on only for an NPC. The sensor range gets a concrete value of 5. I still need to check that the bar's detector actually reads BusinessIconSensorRange. The test should walk to NPC_Mission and check that after some frames the bar is visible, NPCName shows the localized menu name, and InteractiveIcon is active.